The helper that collects exceptions from the player's log keeps only the "[Exception]" header line. The stack trace that follows is lost, so a failing check shows the error but not where it came from. Reported exceptions should carry their stack frames, while exceptions on missing-view screens stay filtered out.

Today `Exceptions` walks `player.Log` line by line. It adds any line starting with "[Exception]" unless the last bracketed line was a "[Warning] can not load res : ui_" warning, which sets `missingView`. Any line that is not bracketed leaves `missingView` alone. The stack lines under an exception start with "   at ", so they are skipped. The message is there, but the frames that would locate the fault are not.

I want a second flag, `stack`, that is true only right after an exception has been accepted into `found`. While it is true, each "   at " line is appended with a newline to the last entry. Any other line resets the flag by reassigning it from the exception test. A frame line keeps the flag set, because that branch skips the reassignment. An exception that is filtered out for a missing view leaves `stack` false, so its frames are dropped as well. That is better than tracking frames on their own. A test should pin down both cases: a kept exception brings along its "   at " lines and stops at the next unrelated line, and a suppressed one brings none.